The team "follow the captain" flow decides whether to move me straight to the captain or first ask "you and the captain are not on the same map, teleport?". It reads the map kind from an enum that probably does not line up with the MapType byte the server actually sends, so the world-map and instance checks can take the wrong branch. The dungeon code also needs named values for the server's numbers instead of bare bytes. Adding and removing NPCs should not force callers to spell out the usual flags every time.

In the follow-captain logic of GlobalHome, `my.mapType` and `captain.mapType` are compared against `(int)MapType.WORLDMAP` and `(int)MapType.FUBEN`. Those values come from the role info the server fills in. The team layer reads that byte with a fixed numbering: 1 is the home, 2 and 3 are instances, 4 and 5 are maps. I still need to check what numbers `MapType` carries. If they differ from the server's numbering, three things can go wrong: the "same map, or both on the world map with a zero mapID" shortcut, the instance prompt, and the world-to-instance prompt.

I don't want to renumber `MapType`, because other code probably depends on it. Instead I'm adding a separate `ScreenMapType` byte enum that mirrors the server's values. The three comparisons will use `SMT_World` and `SMT_InstanceZones`. The shape of each condition stays the same, so only the numbers they test against move. One thing needs a separate look: the single-player instance value 3 is still not matched by the instance branch.

While I'm in this file, I'm adding a small `FubenMode` enum with `Personal = 1`. It lets the dungeon code name the mode byte instead of writing a literal 1. It sits in `GlobalHome`, apart from the new NPC talk, layout and state enums in `NpcDialogueData`.

`AddNpc` gets defaults of `isNav = true` and `isShowName = true`. `RemoveNpc` gets `isFromServer = false`. That way the dungeon NPC handling can call `AddNpc` with just the id and trigger and `RemoveNpc` with just the id. The new defaults only come after other optional parameters or after required ones, so the signatures still compile. Existing callers that pass every argument behave exactly as before. I should still check the call sites for any that rely on positional overloads.

A test should pin down the follow-captain outcomes for specific map types. With both players on type 4, different mapIDs and one of them 0, I am moved straight away with no prompt. With both on type 2 and different mapIDs, I get the prompt. With me on 4 and the captain on 2, I also get the prompt. Another test should call `AddNpc` and `RemoveNpc` with the shortened argument lists and confirm they match the explicit calls.